Dragging an object with the pointer only works with an orthographic camera. With a perspective camera the object does not follow the pointer on the plane it sits in. Dragging should behave the same under both projections: the object keeps the offset from where it was pressed and moves with the pointer at its own depth, so that perspective scenes can use drag and drop. The blob scale tween also needs a defined result when its frequency is left at zero. It should then wobble once over the length of the tween, and a test should cover that case.

Today `GetWorldPoint` takes `data.position`, whose z is 0, and passes it straight to `pressEventCamera.ScreenToWorldPoint`. Its own comment says this z means zero distance from the camera. An orthographic camera maps screen x and y to world x and y the same way at any depth, so the existing test passes. A perspective camera shrinks the whole frustum to a point at zero distance, so every pointer position lands at nearly the same world point and the dragged object barely moves.

The fix is to give the screen point a real depth: the object's distance in front of the camera. I'll use the dot product of the camera-to-object vector with `camera.transform.forward`, not the plain distance between the two. `ScreenToWorldPoint` reads z as depth along the view direction, and the plain distance would be too large for any object off the view axis. The conversion then lands on the plane through the object, parallel to the camera, which is the plane it should move in. Orthographic behaviour should not change, since depth does not affect x and y there. When there is no press camera the method still returns `Vector3.zero`. An object behind the camera would get a negative depth. That is a degenerate case I won't handle specially.

The drag test becomes a theory over both projections, each with its own units-per-pixel scale. Orthographic size 3.6 on a 720 pixel screen gives 0.01. A 60 degree field of view at depth 10 gives 2 × 10 × tan 30° / 720, about 0.016038. The expected position after a 200 pixel move in x and -200 in y follows from that scale, with z staying 0. That pins down that the offset is preserved and that the depth is right.

For the blob tween, a frequency of zero should mean one wobble across the tween. I need to check how the blob's wobble handles zero today and make it fall back to a single cycle. The scale test adds a third object with amplitude 0.5 and frequency left at 0, and checks it at 0.26 seconds against 1.52 × 1.27.